Replies from the device about presets and topologies arrive, but this class never turns them into events, so subscribers to PresetGeted, TopoSaved, TopoLoaded, the upload and download progress events, and the recover events hear nothing. A finished topology download also never reaches the current device's parameters. Each preset or topology reply should now raise its matching event. A completed download should be applied to the current device before listeners are told it finished. Stray download packets marked as interrupted should be ignored quietly, so the UI and the device model stay in step with the hardware.

The class already declares the preset and topology events, and it has request helpers such as the one that calls Interface.LoadTopo. Nothing maps an incoming CorePackData back onto those events, so requests go out and their replies go nowhere. I'll override Process and switch on packData.messageType. Most cases map one-to-one. MSG_PC_TOPO_LOAD_RES and MSG_DSP_TOPO_RES both mean a topology was loaded, so they share TopoLoaded. Upload replies split on result: Continue means still uploading, and anything else means uploaded.

The download reply needs the most care. Continue is progress, TimeOut gets its own event, and Interrupt stays silent because those packets are stray. All other results raise TopoDownLoaded. Only when the result is Complete do I hand the topology data to DevManager.CurrentDevice.AnalysisTop. That happens before the event is raised, so handlers see parameters that already reflect the new topology. I guard that call on objData actually being a Topo_S.topomatStruct_t and on CurrentDevice not being null. A malformed packet or a missing device still raises TopoDownLoaded, but nothing gets applied. I'd rather do the analysis here than leave it to each subscriber, because then the device model is updated once, in a known order.

Process only helps if the dispatcher sends these packets here, so I still need to check that routing. The dispatcher is also changing to send the CPU high-load reports to VertexCollectionManager, which is separate from this class. Tests should check several things. Each message type raises exactly its own event. A download with Interrupt raises nothing. A download with Complete and topomat data calls AnalysisTop before TopoDownLoaded fires. A non-Complete final result, or a null CurrentDevice, still raises TopoDownLoaded without throwing.